When the caret sits at the end of a parameter tip's call region and I type a character there, the tip sometimes closes or reports that the caret escaped the call, even though typing at the end is supposed to widen the region. The caret's new position is judged against the region's old bounds during the edit. I want the window to judge the caret only against regions that already reflect the edit. Typing inside or at the end of the call should keep the tip open, and moving the caret out of the call should still close it exactly once.

The window tracks a visibility region and a parameter region in the document. In text_Changed it moves them with each edit through TextCoordinates.Patch, and passing true for the end coordinates lets typing at the end extend them. Separately, textCursor_CoordinatesChanged checks the caret against those regions whenever the caret moves. If the caret is outside, it closes the window or tells the owner through the escape notification. The trouble is ordering. An edit moves the caret before this window's Changed handler has patched the regions. So after typing at visibilityEnd, the caret event sees a caret one past the stale end and treats it as an escape.

I cannot rely on handler order on the text's Changed event, because the caret's own update is not under this window's control. Patching the regions inside the caret handler would duplicate the edit bookkeeping and lacks the edit's start and end. So I will use the text's Changing event to note that an edit is in progress. While that flag is set, caret movements are ignored. When Changed arrives, I patch the regions, clear the flag, and run one caret check against the current TextCursor coordinates, using the same caret position as old and new. To do that I will pull the body of the caret handler into a shared check method. The handler then calls that method only when no edit is pending.

The subscription code that follows the tracked document must now add and remove the Changing handler alongside the Changed one. It should also reset the flag when the document switches, so a half-finished edit on the old document cannot mute caret checks on the new one. The post-edit check needs an editor, so it is skipped when none is attached. The existing visibility guard inside the check still applies. One thing still needs a look: whether Changing can ever fire without a matching Changed. If it can, the flag would stay set until the next edit or document switch.

A test should set a visibility region ending where the caret is and type one character there. Moving the caret one past the old end must keep the tip visible. Moving it clearly outside must hide the tip, and the escape override must be called exactly once.